When several threads write debug entries to the same log file at the same moment, the writes collide. Entries can interleave or fail with file-in-use errors, so the debug log loses entries or crashes the caller. Concurrent logging to one file should work reliably.

Today the debug-writing method in QuareNor.Cms.Custom makes sure LogDebugPath exists. Then it checks File.Exists on fullFileName and opens a StreamWriter, either through File.AppendText or File.CreateText. It writes the type name, a timestamp and the text, then closes the writer. Nothing guards this sequence. Two callers can race between the existence check and the open, or both try to hold the file open at once. That probably throws an IOException for one of them and can split an entry's header from its body.

I will wrap the open, write and close in a lock on lockHelper, which I still need to confirm is a static object shared by all callers. The directory creation can stay outside the lock. The lock only serializes threads inside this process, not other processes sharing the file. A test should fire many parallel writes to one file and check that every entry arrives whole, with no exception.